Restoring the spatial database from a GDB or MDB backup has only been checked after a feature class was emptied completely. The usual real case is a partial loss: a few features disappear while the rest stay. After such a restore, every SDE feature class should hold exactly the backup's rows, each once. That includes the damaged class and the classes that were never touched. The result must not be the surviving rows plus a second copy, or any other count. The schema-only restore must still leave existing rows as they are and write nothing anew.

Right now the GDB restore test opens SDE.TRLINE_QDGX, records its row count, and deletes every row. It then runs 图形数据还原(GDB) and checks three things: the success message, and that the class and the SDE store file PipeSDE.db are back at the recorded count. The MDB test does the same. It empties SDE.TRLINE_QDGX, restores from the MDB, and compares the gas count with the MDB's TRLINE_QDGX count. Both start from an empty class, so the tests cannot tell "insert the backup's rows" apart from "make the class equal to the backup". A restore that simply appends would pass them.

That is the gap. A restore after a partial loss is the realistic case, and an appending restore would probably leave the surviving rows duplicated there. I want the tests to pin down overwrite semantics. I also expect the restore code to need changes so that it replaces the contents of each target class instead of adding to them. That code lives elsewhere and still needs a look to confirm how it writes rows today.

For the GDB test I switch to the water lines, SDE.SSLINE_QDGX. The test already asserts that the backup's gdb.sqlite holds 7 of them, which gives me a fixed number. I delete only the rows with OBJECTID <= 3 and assert that 4 remain. That check guards the setup: if the filter matched nothing, the later checks would prove nothing. After the restore the class must hold 7, not 11, and PipeSDE.db must also show 7 for SDE.SSLINE_QDGX. I also open SDE.SSPOINT_QDGX, which I never touch. Its count after the restore must equal the backup's SSPOINT_QDGX count. An untouched class is where a pure append would double everything, so this is the sharpest check that nothing is written twice.

For the MDB test I keep the gas lines but delete only OBJECTID <= 3 instead of all rows. I keep the existing check that the gas count equals the MDB's TRLINE_QDGX count, and I add the water lines, which I do not touch. Their count must equal the MDB's SSLINE_QDGX count after the restore. I compare against the MDB's own counts rather than literals. This test builds the MDB from the current SDE data, so the numbers come from there.

The OBJECTID filter assumes the fixture's water lines are numbered 1 to 7. The schema-only restore test in the plugin tests relies on the same numbering. That test also needs tightening. A restore that extracts only the schema must reuse the SDE classes of the same names and leave their rows alone. A count of 7 alone would not catch rows being deleted and written anew. Requiring all 7 rows to still satisfy OBJECTID <= 7 would catch them, because fresh inserts would normally receive new, higher object ids.

The tests should therefore pin down three outcomes. A partially damaged class ends with exactly the backup's rows. An untouched class is not duplicated. The SDE store file agrees with the workspace view. Separately, the schema-only path must leave existing rows in place without rewriting them.